The in-game manual's section list gives no test coverage of which entry is highlighted as the open section. We want a test showing that the first entry is marked on opening, and that the highlight moves to the clicked entry when another section is selected.

The manual test opens the intro and checks that only the first page is active. It then clicks the second GUIManualListElement and checks the screen text for the unit-control section title and the "1 / 2" page counter. It says nothing about the list itself. Each list element probably has an activeIndicator object that marks the open section, and a broken indicator would get past this test.

I'll get the list elements with Object.FindObjectsOfType<GUIManualListElement>() before the click. The first check expects the indicator states to read true, false, and after the click they should read false, true. This pins down both the starting mark and the move. The order FindObjectsOfType returns probably matches the list order here, but I should confirm that. The test should also fail if the list has more or fewer than two entries. Nothing else needs to change, assuming System.Linq is already imported for Select.